The loop that creates finished recipe items puts each new item in a local variable with a jokey placeholder name that says nothing about what it holds. Give it a plain, descriptive name so the crafting-completion code reads clearly and is easier to maintain.

When a recipe finishes, the loop runs `recipe.ItemsProduced + currentItem.BonusItems` times. Each pass instantiates `completedItemUIPrefab` under `transform.parent` and calls `currentItem.MakeAResultItem(CurrentTraits)` to build an `Item`. It hands that item to `FinalResultUI.SetUI` and adds it to `Inventory.InventoryObject.Instance.ItemsInInventory`. The item lives in a local called `boopsItem`, which is unclear. Anyone reading it has to work out that it is simply the crafted result.

I'll rename it `resultItem`, which matches the `MakeAResultItem` call that produces it. The variable is local to the loop body and used only in those three statements, so nothing outside changes. The loop count, UI setup, inventory add, and `Destroy(this)` afterwards stay as they are. Behaviour is identical, so no new test is needed. Existing checks that the produced count and the inventory contents match should still pass.